The reward-ad screens (level select, free revive and the hunt start screen) subscribe to and unsubscribe from the SDK's reward-ad success event with verbose explicit delegate construction, repeated in every place. That makes the pairing of subscribe and unsubscribe hard to read. We want the same handlers wired in a shorter, consistent form across these screens, with reward behaviour exactly as it is now.

Every subscription in LevelSelect wraps the handler as new System.Action<int>(GetFreeCoin) before adding or removing it on RiseSdkListener.GetRewardAdSuccessEvent. Removal already works today, because delegate equality compares the target instance and method rather than the wrapper object. So the remove-then-add in the ad button keeps a single subscription, GetFreeCoin unsubscribes itself before adding 200 coins, and OnDestroy detaches the handler. The wrapper is noise. Passing the method group GetFreeCoin lets the compiler make the same delegate, so subscribe and unsubscribe become symmetric and easy to scan. I am not wrapping this in a helper or restructuring the remove-then-add idiom, because that pattern and its comments carry the guard against double payouts and should stay as they are.

For consistency the same edit goes into ShowFreeRevive and StartHunt. StartHunt juggles two handlers, GetFreeCoin and GetFreeCoin1, which pay different amounts, so each removal there has to keep naming the right method. A test should check that repeated taps still pay one reward per ad, that a reward arriving after OnDestroy pays nothing, and that StartHunt's gift ad and 200-coin ad never both fire for one reward.